Fishing breaks after the first catch. The first cast bites and adds food, but the next cast does not wait for a bite: the cork vanishes within a few seconds and the player goes back to the start pose with no food gained. Every cast after a catch should behave like the first one. The cork should stay out until its own bite, which should land in the usual window and add food again. Separately, the over panel hides the Exit button whenever Replay is offered because the player still has a pickaxe. Exit should always be there so the player is never forced to replay.

Today the fishing test shows the fault as if it were intended. After the first catch it waits for the cork to come back, then expects it to disappear within 3 seconds with the player animator in "FishingStart" and the food count unchanged. That is a miss. The cause is probably state left over from the previous bite or catch (a flag, a timer or an animator trigger) that is not reset when the next cast starts, so that cast ends straight away. I still need to trace the cast and bite code to confirm which piece carries over. I want to reset it where a cast begins rather than special-case the second cast, so any number of casts behave alike.

The over panel has a similar issue. With a pickaxe in stock it offers Replay and hides Exit. The simplest rule is that Exit is always active, and Replay is added only when a pickaxe is available. Spending the pickaxe on Replay should stay as it is.

The tests should pin down the following. For fishing, after the cork reappears it must still be active when "CorkDown" plays. The bite must come between 4 and 8.1 seconds, and the wait up to 9 seconds catches a late bite or an early disappearance. Food must be unchanged up to the bite, then the cork must go away within 1.1 seconds and food must be above its earlier value. For the over panel, both OverUI/ReplayButton and OverUI/ExitButton must be present with a pickaxe, and Replay must still cost one. Both test names should change to match the corrected behaviour, since they currently describe the miss and the missing Exit.